The retail kitchen task that carries a food item (from the prep cart to the appliance, back to the cart, and onto the tray) still calls the agent's grab and drop methods with the old scale flag. The carrying API is being reworked across the game. This task needs to follow it so it keeps compiling. Its behaviour must not change. The food sprite should still follow the worker's hand at the same offset. It should still land on the tray or appliance at the right size and position. The task's leftover alias for the agent utilities should also go.

Today each step of the task hands `food_sprite` to `agent.GrabObject(..., relativeScale: true)` and later releases it with `agent.DropObject(..., relativeScale: true)`. This happens in the first grab in the prepare step, in `ReturnToCart`, in the walk to the appliance and in `PlaceFoodOnTray`. Right after several of the grabs, the code overwrites the sprite's `localPosition` with `food.spriteOffset + new Vector2(0, 0.2f)`. So the task relies on being allowed to move the held object itself. After each drop it either calls `order.PutOnTray` with the first food's offset, or leaves the sprite at the appliance, where it is hidden while cooking.

The carrying methods on the agent no longer take a `relativeScale` argument, so these named arguments no longer compile. Other callers now pass a plain positional boolean, for example the passenger's meal task that grabs and drops its tray. For grabbing, the flag I need here is the one that marks the held object as `mutable`. That matches how this task repositions the sprite by hand after two of its grabs. For dropping, I think the default behaviour is what I want, so I call `DropObject` with just the prefab. I still need to confirm in the agent code that the default drop restores the sprite's scale the way `relativeScale: true` used to. If it doesn't, the tray and appliance would show the food at the wrong size.

I use named `mutable: true` rather than the bare `true` the other callers use. That keeps the intent readable in a file with four similar calls. The `using Util = Agent.Util;` alias at the top seems unused in this task. Newer code calls `Util` directly alongside `using Agent`, so I plan to drop the alias. I'll check that the file still resolves any remaining `Util` references after that.

Edge cases are the cancel paths. When the order stops being workable mid-carry, the sprite is tossed out. Something held with the new flag must still be released cleanly before it is disposed. The appliance path hides the sprite after the drop and delivery later shows it again, so the scale must survive that trip too. A test should run the full prepare, cook and tray flow and check three things. The sprite's local position while carried should equal the food offset plus 0.2 up. Its scale after `PutOnTray` should match its scale before the grab. A canceled order should leave the sprite neither parented to the agent nor still in its carried items.